When the background min/max calculation in the plume generator ends, the cancelled and failed outcomes reset the view with two separately written, near-identical blocks. I want both outcomes to go through one shared reset so they cannot drift apart, while failures are still logged.

Today BackgroundWorkerMinMax_WorkerCompleted has separate branches for e.Cancelled and for e.Error != null. The cancelled branch sets progress to zero with Resources.ProgressTextMinMaxCancelled, zeroes the min/max labels, disables the XY controls and deselects the XY combo. The error branch first calls Logger.LogException, then repeats the same progress, label and XY-control calls, and very probably ends with DeselectXYCombo as well. I still need to confirm that before merging. The only real difference is the logging, so keeping two copies invites a future edit to one path but not the other.

I'll fold both into a single branch on e.Cancelled || e.Error != null and guard the logging with its own e.Error check. That way a plain cancellation logs nothing, and a failure logs exactly once. A test should check three things. A cancelled run resets the labels and XY controls and logs nothing. A faulted run resets the view the same way and logs the exception. A successful run never enters this branch.